The SOAP client for the sludge selection service takes a function name but ignores it. As a result, failed or odd sludge calls cannot be traced in the fault logs back to the operation that made them. The PerformanceExt client has the same gap. Both services are also about to be exposed over the Thrift multiplexer, so their SOAP traffic should be inspected and attributed per call, the way the other wrapped services are. That includes the config name and the service identity, so problems can be diagnosed from the logs.

Today GetClient resolves the binding and endpoint through Basics.SOAP.GetBindingAndEndpoint and builds a SludgeSelectionServicePortTypeClient. Nothing else is attached to that client. The fktName argument is passed by every caller, which use the method name from reflection, and the doc comment admits it is accepted but unused. Each call wraps only the remote invocation in a WebRequestLogger scope, which records the outgoing request and its timing. Nothing tags the messages themselves with the calling function, so fault logs lose that context.

My fix is to add an InspectorBehavior to the client's endpoint behaviors, built from config, ServiceName.SludgeHandling and fktName. The behavior must be added after GetBindingAndEndpoint has run, because config is passed by ref and may be rewritten there. The inspector should see the resolved name, not the requested one. I prefer attaching it in GetClient over doing it at each call site: every operation already goes through GetClient with its own name, so one line covers them all. The PerformanceExt client builder gets the identical line with ServiceName.PerformanceExt. I also change the doc comment so it says what fktName is now for.

The log calls currently use the qualified Logger.WebRequestLogger. I shorten them to WebRequestLogger, which probably depends on a using directive or namespace arrangement that still needs a look so it resolves. The ServiceName values and InspectorBehavior's constructor also need checking. A test should confirm that the endpoint of a client from GetClient carries exactly one InspectorBehavior with the post-resolution config and the caller's method name. It should also confirm that the behavior's service name is SludgeHandling here and PerformanceExt for the other client.